The serial document search direction enum should use Down/Up instead of Forwards/Backwards. That matches how the search UI presents direction to users. Moving between views during a serial search must keep working as it does now, wrapping around in both directions.

This code compares `direction` against `SerialDocumentSearchDirection.Forwards` in two places. The first picks the next view index, with modular wraparound over `mViewList`. The second picks where editing starts in the new view: a forward search enters at the start and a backward search at the end. The enum member is being renamed so the forward case becomes `Down`, probably with `Backwards` becoming `Up`. Both comparisons therefore have to name `Down`, or the file stops compiling. I'm only changing the identifier, not the logic. Any value that isn't `Down` still falls into the else branches, so the backward behaviour stays as it is.

The enum declaration and every other caller, such as the search dialog and any other switch over this type, live elsewhere and need the same rename. I still need to check whether anything persists or serialises the enum by name, because settings saved with the old name would no longer map. The existing comments still say forwards and backwards. That wording is fine, since down means forwards through the views. A test should check that with three views, `Down` from index 2 lands on 0 at the start of that view, and `Up` from index 0 lands on 2 at its end.